When the noon helper's skill fires against the chick boss while no minions are on screen, the boss takes no damage, no score is added, and no effect shows. The cow and sheep bosses are hit in the same situation. The chick boss should always take the tenth-of-max-HP hit and the 50 score, minion or not.

In NoonSkill's chick branch, the boss damage call (SpecialDamage with NoonDmgBoss of maxHp), the AddScore of 50 and the RightBullet particle all sit inside the block that only runs when minions are active. With an empty field, the chick branch does nothing. The doc comment even records this difference from the cow and sheep branches. The fix is to move those three calls out of that block so they run after it either way. The minion-killing loop, with its five-kill cap and 0.2-second spacing, stays as it is. I will also update the summary so it says the boss is hit even with no minions, with no branch exception.

A test should spawn no enemies, select the hero that leads to noon, and trigger RandomSkill until the main character's sprite is "noon". It should then assert that the chick's hp dropped by exactly maxHp / 10. This depends on the hit landing before the first yield, which is probably true when there are no minions to wait on.